Setup only works when paths use backslashes. On a system whose directory separator is a forward slash, the installer mishandles every folder. A trailing slash is never trimmed from the chosen folder. Every file path inside a valid root is rejected with "Invalid path." The guard against installing into a folder inside the package never fires. The installation, file-resolution and payload-selection checks should use the platform's own separator, so setup behaves the same on every platform. Behaviour on Windows must not change.

Four places assume Windows paths. The Installation and Payload constructors normalise their folder with Path.GetFullPath and then trim a trailing '\\'. Files.At accepts a combined path only if it starts with the root plus a literal "\\". Payload.Select rejects a target whose root starts with the package Root plus "\\". GetFullPath returns paths with the platform separator. Where that separator is '/', the trim does nothing, the Files.At prefix test never matches, so every call throws "Invalid path.", and the Select guard is never true. Trimming '\\' there is also wrong, because a backslash can be an ordinary character in a file name.

The fix is to use Path.DirectorySeparatorChar in all four places instead of the literal. I don't need to handle AltDirectorySeparatorChar as well. GetFullPath already normalises separators on Windows, so the only separator left to compare against is the primary one. On Windows the constant is '\\', so behaviour there is identical. The comment about "C:\" becoming "C:" and failing the length check still holds. On a Unix-style system the root "/" trims to an empty string and fails the same Root.Length<3 check, which keeps the intent of rejecting a bare drive or filesystem root. The OrdinalIgnoreCase comparisons stay as they are. Whether case-insensitive matching suits case-sensitive file systems is a separate question I'm not changing here. Other code may still hard-code backslashes, for example Files.NoLinks and any callers building relative paths. That needs a look, but this file's checks are the ones that break outright.

A test should resolve a normal name through Files.At and get the full path back. It should check that a ".." escape and a sibling folder sharing the root's prefix are still rejected, and that a root given with a trailing separator gives the same Root as one without. It should also check that Select throws when the target lies inside the package. Ideally these cases run on both a backslash platform and a forward-slash platform.